The helper that copies the test program into a folder is hard to follow. It handles directory names and file patterns in one loop, uses null placeholders to skip the test assemblies when no job is given, and if the resources or SessionManagement directory is missing it quietly treats that name as a file pattern. I want plain files and the two data directories handled separately, so the helper is easier to maintain and its behaviour is predictable.

Right now CopyProgram first copies every caller pattern from BaseDirectory. It then runs a second loop over "resources", "SessionManagement", and, only when a job is given, "Tests.*" and "xunit.*.dll". When no job is given those last two entries are null and get skipped. For each entry, if a directory of that name exists, it copies the whole tree and keeps relative paths. Otherwise it falls back to Directory.GetFiles with the entry as a search pattern. That fallback is what lets the test assemblies through, but it also means a missing resources or SessionManagement directory is quietly searched as a file name.

I'll put the two test patterns into the same list as the caller's patterns when job is set, and let the second loop handle only the two directories, skipping any that don't exist. I'm using an ArrayList seeded from patterns and adding the extras with AddRange; that needs System.Collections, and the foreach over strings casts each item. The test assemblies are now copied before the directory trees, but they go to different targets, so the order shouldn't matter. A test should check three things. Without a job, only the caller's patterns and the directory trees arrive. With a job, Tests.* and xunit.*.dll land flat in the folder and the job exe still compiles against the copied Tests.dll and xunit.core.dll. A missing directory is skipped with no error.